The login form still reads its settings and shows help through the old TalleLix-named classes. The product is being rebranded as OutShare, and the settings and help classes now carry OutShare names. This form needs to use them too so the project builds and stays consistent.

In this file, the login form fills the read-only c_tbLogin box from TalleLixSettings.LoginName. The help button's click handler calls TalleLixHelp.ShowHelp with the forgot-password topic. Elsewhere the settings type is becoming OutShareSettings, with members such as ConnectionMode, LoginName, RememberPassword and UserDir, and the help type probably follows as OutShareHelp. Once that happens, these two references break. I will swap only the type names. The member names, the help topic path "Set_User_Account_Wizard/Forgot_your_password.htm" and the ReadOnly/BorderStyle behaviour all stay the same. The TalleLix.Login namespace also stays, because the sibling files keep it, so renaming it here would be out of step.

I could add a type alias instead of editing call sites, but that would keep the old brand name alive. The other files in the rename edit every call site, so I do the same here. Next I need to search the rest of the project for leftover TalleLixSettings and TalleLixHelp uses. A build is the real check. After that, a quick manual test should confirm the saved login name still shows and the help topic still opens.